When the source expression has no operations to apply (the zero-operations case), the result gets wrong row-pointer and sparsity entries, because those are read from the result buffer, not the input. A sparsity entry can also come from a missing input pattern. Results should match the input exactly.

Right now, when nops1 == 0, a separate fast path copies the nonzero indexes and coefficients from xsl and xsf. The pointer array, though, is filled from rsi[ptr_base + i], and the sparsity pattern from rsl[sp_base + i]. Both read the result arrays, not the input xsi and xsl, so the output gets whatever sits at those offsets. I could fix the two source arrays in place. But the general loop already handles a zero-operation expression as a plain copy, so keeping a second copy path only risks the two drifting apart again. I am dropping the fast path and letting every case go through the general branch.

That branch writes rsl[rsp_base + nelemi] = xsl[sp_base + i] whenever dosp is set, and it does not check hassp. If the input has no sparsity pattern, sp_base probably does not point at valid data. When hassp is false, the implicit position is just the element index i, so I use that. I still need to check how dosp is worked out. Tests should cover nops1 == 0 with and without an input sparsity pattern, and check that ptr, sp, index and coefficient entries match the input.